The connection routine for the Keyun (科云) server is harder to read than it needs to be. It sets the app state to Starting before it knows whether the connect call succeeded, and it repeats the error-state update and the log call across two branches. Event hookup in Init also uses verbose delegate construction. The routine should be simplified so it reports Starting or Error exactly once, from the actual result of the connect attempt. Reconnecting to a new address should still work, and a failed connect should still be logged.

Right now Connection stops the client only if IsStarted is true, then stores ServerIP and ServerPort. It sets the state to Starting, and if Connect returns false it overrides that with Error and logs. The whole block sits in a try/catch that also sets Error and logs the exception message. So Starting can flash before Error, and the error handling is duplicated. I want to call client.Stop() without the guard, compute the Connect result once, and pass Starting or Error to Form_Main.onFormSetAppState in a single call, keeping the "连接科云服务端 … 异常" log for the failure path. I am also dropping the try/catch. That depends on Stop being harmless on a client that has not started and on Connect reporting failure through its return value instead of throwing. I believe that holds for this TcpClient, but I still need to check both before relying on it. Otherwise an exception would escape to the caller and the Error state would never be set.

In Init I can switch to method-group subscription (client.OnConnect += OnConnect, and the same for OnReceive and OnClose). It compiles to the same handlers. I'll add a summary comment saying that the connection outcome is reported through OnConnect and OnClose. A test should cover three cases: calling Connection before any earlier start, reconnecting to a different ip and port, and a failed connect that ends in the Error state with one log entry.